Writing one of these RE2020 objects to XML fails when a matrix property such as Performance_Ch or Pabs_Ch is null, or has no rows or no columns. The string conversion throws, so the whole object cannot be written. A null matrix should leave its element out of the XML, and an empty matrix should be written as an empty string. Serialization should then succeed for partly filled objects.

The DTO string getters (Performance_DTO_Ch and the Pabs_Ch text property) call ConvertDouble2DArrayToString, which loops to GetUpperBound(0) and then removes the last two characters to drop the trailing " ;". For a null array, GetUpperBound fails at once. For an array with zero rows, or with one row and zero columns, the builder ends up shorter than two characters, so Remove throws, or it gets called on an empty builder. In both cases XmlSerializer fails while writing. The doc comments even state this as a precondition, and the same method in another class has the same problem and the same comment.

I'll put two guards at the top of the method. A null array returns null, so XmlSerializer leaves the element out. An array whose Length is 0 returns string.Empty. This covers both zero rows and zero columns without extra bound checks. I'd rather fix it in the converter than in each getter, because every DTO property goes through it. The twin method in the other class needs the same guards, and the precondition wording in the comments there and on both properties has to be rewritten. Whether the reader side turns an empty string back into something sensible still needs a look. Tests should pin down that null omits the element, that 0×N and N×0 give an empty element, and that {{1,2},{3,4}} still becomes "1 2 ;3 4".